The test build of the Law level only covers its start: the path, the intro cutscene and an arena whose boss and player can barely act. A test cannot play a story run to its end, through Law's death, the outro, the path after the fight and on to the next level with the save updated. The player cannot draw the sword and swing it, and Law cannot play its patterns or shoot. The test scene should support a full run of the level and a real fight, so that these flows are covered by tests like the rest of the game.

Today `Law` builds the game manager, the pool profile, the HUD loader, a trigger at the path's end that moves from Path to Intro, and an intro camera animator whose last shot ends the cutscene. It also builds a player and a boss in the Arena state. The player's animator knows only idle, gun unsheathe, gun idle and sword prepare. Law's animator knows only idle and the knock-down. Nothing exists for Outro or PostCombatPath, so a story run stops in the arena. No swing exists, so the player never deals a hit through animation events, and Law has no states for its pattern moves.

For the run through the end of the level, I want the same cutscene setup for Intro and Outro. I'll move the camera animator into a small `Cutscene(state)` helper rather than copy it. At the post-combat path's end I'll put a PlayMaker FSM that waits for TRIGGER ENTER and then runs `PMTriggerLevelEnd`, since that is probably how the real level ends. The arena also needs a `GameStateStartPosition` for the player, 10 m in front of Law. I'll add a TimeManager as well, because the real level has one. Once it drives the time scale, menus that open during a pause would freeze, so `UIMenu` animators switch to unscaled time. The practice helper's wait on `Time.timeScale > 0` becomes unreliable too, so it should wait for `gameSubState == Normal` instead.

For the player, I'll build a sword path: NormalIdle to SwordUnsheathe on UnsheatheSword, then SwordIdle, then SwordAttack on TSwordAttack, either directly or via prepare, and back to SwordIdle. Every state, the swing included, can go to SReceiveHit on ReceiveHit, and from there back to NormalIdle. The swing gets a clip named SwordAttack1 with OnSwordActiveBegin at 0.33 carrying a `ScriptableHitProperties` also named SwordAttack1, and OnSwordActiveEnd at 0.66. The sword's `HitResolver` shares the same `HitProperties`. The close-combat variant is probably looked up by that slash name, which is why the name matters. I'll set `fullPathHash` to the state's hash on the swing, since code probably compares states by full path hash. The ImpulseReceiver's mass of 25 keeps a slash's impulse, 100 d + 100, from throwing the player far past the target.

For Law, I'll use a table from `ELawSpecialPattern` to the move's state names, covering basic idle, the basic gun shot, guard defense and the forward gap closer. NormalIdle and every move state can enter each move's first state on TSpecialPattern, with PSpecialPatternId equal to the enum value, and each can still be knocked down. Each state leads to the next, and the last leads back to NormalIdle. A state whose name ends in "idle", compared case-insensitively, waits for TEndAutomatizedLoop, so the basic idle and guard loops hold until told to end.

The shot state is added separately so it can carry a clip that fires a projectile from the muzzle bone at 0.5. The projectile info points at an inactive bullet prefab with a Rigidbody, Projectile, HitResolver and collisions handler. The clip is also registered on the `RuntimeAnimatorController`, probably because clips are looked up there. The model gets a `ShootPatternEventHandler`. Each phase's `defensePatternsWeight` gets an empty list, because the defenses are weighed per attack type and a null list would probably break code that walks it.

Tests should pin down three things. A story run from the arena should go through Law's death, Outro and PostCombatPath, and after the end trigger land in the Mothership scene with MOTHERSHIP at Path saved. Law should idle with BasicIdle until the player's first swing, then play ShootPatternEasy1 and actually fire. A close-combat swing should deal SwordAttack1CloseCombat's damage, leaving Law at 9.5 HP rather than taking the sword's own big hit. The older stand-alone boss shot test becomes redundant once the real level shoots.